The shell view's drawing and history-recall code is hard to follow because of its local names. The render routine calls the glyph cell size `xx` and `yy` and the cursor position `xx2` and `yy2`. History recall in two places copies the recalled text into a throwaway `label` variable before assigning it to the input buffer. Anyone changing the cursor or line-break drawing has to work out what these mean each time. I want names that say what they hold and the throwaway temporaries gone, with rendering and input behaviour exactly as they are now.

The render method reads the font's cell size from `fontWidthInPixels` and `fontHeightInPixels` into locals named `xx` and `yy`. Those locals then size three things: the single line drawn halfway down a `LineBreak` row, the pair of lines two pixels above and below that midpoint for a `PlasmaLineBreak` row, and the blinking cursor rectangle. The cursor's top-left corner is held in `xx2` and `yy2`. Its left edge is `x0` plus the pixel width of the text up to `CursorX`, and its top is `y0`. None of these names says whether it holds a width, a height, or a position, so the rectangle math is hard to check at a glance.

I'll rename `xx` and `yy` to `cellWidth` and `cellHeight`, and `xx2` and `yy2` to `cursorLeft` and `cursorTop`. With the new names, the insert-mode rectangle reads as starting at `cursorTop + cellHeight / 2` and filling the lower half of the cell, which is what the comment above it promises. The overwrite-mode rectangle reads as running from `cursorTop` to `cursorTop + cellHeight - 1`, the whole cell. Both right edges come out as `cursorLeft + cellWidth`. I could drop the locals and use the font fields directly, but short locals keep the long `RectangleFill` calls readable, so renaming beats inlining.

In the history-recall paths, the entry at `currentHistoryItem - 1` has its first 10 characters removed with `Substring(10)`. The comment explains this drops the "HH:mm:ss" stamp and the ": " separator. The result goes into `label` and then into `inputBuffer`. The temporary adds nothing, so I'll assign the substring straight to `inputBuffer` at both sites. In the first path, `inputBufferLength` is then set from `inputBuffer.Length`, so it must still see the new value, and it does because the assignment happens first. In the second path, the assignment sits in an else branch, and I'm leaving the if branch and the following length update alone. The `Substring(10)` coupling to the timestamp format set at Enter stays as it is. This is a pure cleanup, not a fix.

Everything here is a local to one method, so no other code should need changes. I do need to check that `cellWidth`, `cellHeight`, `cursorLeft` and `cursorTop` don't already exist elsewhere in the render method's scope, because C# rejects a local that shadows another local in an enclosing scope. The `label` removals free that name without touching anything else. Every arithmetic expression must stay identical: the `/ 2`, `- 2`, `+ 2` and `- 1` offsets, and the integer division.

Since behaviour must not change, a test should lock down the current output rather than anything new. For rendering, that means pixel comparisons of a `LineBreak` row, a `PlasmaLineBreak` row, and the cursor in both insert and overwrite mode at a known `CursorX`. For history, recalling an entry should put exactly the text typed after the stamp into the input buffer, with `inputBufferLength` matching its length, through both recall paths.